The upgrades shop window keeps its own private routine for toggling the renderers under a tick's transform, and it duplicates one that the game window already has. Remove the duplicate so there is a single shared implementation and the tick toggling cannot drift between two copies.

ShopWindowUpgrades walks every child of each gameWindow.singleUpgradeTicks entry with its own private EnableRenderersRecursively. The routine sets child.gameObject.renderer.enabled wherever a renderer exists, then recurses, and it leaves the root's own renderer alone. GameWindow has a private method with the same name and signature. Its comment says the same thing: it walks only the children and leaves the root untouched. So I can drop the shop's copy and call gameWindow.EnableRenderersRecursively instead. The shop already holds a gameWindow reference, because it reads the tick array through it.

For that to compile, the GameWindow method has to become public. I'd rather widen its visibility than move the code to a static helper, because the shop is its only other caller. I should still read GameWindow's loop to confirm it guards against children with no renderer, as the shop's version does. A test should check that toggling chosenUpgrades[i] shows or hides the nested tick renderers, and that the tick's root renderer stays as it is.